Spreadable elements answer every hit with the same result, whether they are charged, at zero, or already retained. Hits that arrive while the element is retained, or that make it retain, should end there, and hits on a charged element should report the charge-handling outcome.

Right now `resist` in `ElementSpreadableAbstract` returns true unconditionally. Above zero charge it calls `base.resist(activator)` but throws its answer away. At exactly zero it retains, and while `Retain` is set it does nothing. In every case the caller hears "absorbed". That hides what the charge logic decided. It also makes the retain case look like an ordinary absorbed hit when it really means the spread is waiting for the mechanic to release it.

I'll keep a local result that defaults to false. On the charged branch it takes whatever `base.resist` returns, and every other path returns false, so retained and newly-retaining hits end. I prefer this to special-casing only the retain path, because passing the base answer through keeps the two classes consistent. Negative charge matches neither branch, so it falls to false. Whether that case can happen is worth checking.

The meaning of the boolean shifts here, so callers of `resist` and the other overrides probably need review. Tests should pin down each case: charged, where the base result comes back; zero, where the element retains and false comes back; and retained, where false comes back and the charge is unchanged.